Undoing a recorded move of a list item does not put the item back. It moves it again the same way it was already moved. Undo should return the item to its old position, and the next call, acting as redo, should move it forward again.

The undo unit stores m_intOldIndex and m_intNewIndex for a move that has already happened. Undo casts m_objList to UIObjectListDescriptor, moves the item, and only afterwards swaps the two indexes with MathUtility.Swap. So the first Undo repeats the original move, from old to new, instead of reversing it. Only the second call goes back. With a move from 2 to 5, the first undo tries 2 to 5 again. The swap just comes too late.

I will move the swap to the top of Undo, before the list check, so the first call moves 5 to 2 and the next call swaps back to 2 to 5. I am keeping the toggle of m_bIsChanged and the call to base.Undo at the end as they are. I also need to update the comments, since the swap no longer comes after the point where a non-UIObjectListDescriptor list fails. A test should record a move from 2 to 5 and check that one Undo leaves the item at 2 and a second call puts it at 5.